The arena menu's tabs behave as a single toggle group, but nothing checks that switching between them works: after opening the log tab, then the rival tab, a single tap back on the log tab should show the log again and hide the rival panel. I want this covered so tab switching can't quietly break. Separately, a comment about the arena stamina timer describes what it shows wrongly.

The PvP tests drive the game through GameRun.Play scripts and check the output of show. The existing arena menu test opens panelLog and checks the stamina timer, but none of the tests switch tabs. The trap with a toggle group is that a tap on a tab that is already on can turn it off, or that a tab turned off by the group needs two taps to show again. So I script this sequence: enter the arena from MyPage, skip the story with panel_story/_btnSkip, tap tglLog, tap tglRival, then tap tglLog once more, waiting after each tap. The test asserts that panelLog is present and panelRival is absent. Checking that rival is gone matters, because otherwise a state where both panels are shown would also pass. If it fails, the place to look is probably whatever keeps the toggle state for the menu, and that still needs a look.

In the existing test, the comment on textEpTime says it shows the time to the next stamina point. As I understand it, the label counts down to full stamina, so I am rewording the comment. The assertions stay the same: the label is present and is not "00:00".